The DordaTia project fails to compile because several internal holder classes declare static fields of types the build cannot resolve. Examples are `SymbolEditorPaneResolver`'s `ReferenceSurface` field and `SymbolInfoViewStack`'s `ErrorReportForm` field. The project needs to build cleanly again without losing the affected declarations.

In this file, most holder classes carry only a readonly static field of their own type. Two classes are different. `SymbolEditorPaneResolver` has a mutable static `optionsID` typed `DordaTia.Structural_Objects.ReferenceSurface`, and `SymbolInfoViewStack` has one typed `DordaTia.ErrorReporting.ErrorReportForm`. Those types are probably not defined anywhere the compiler can reach, so the file breaks the build. The same pattern shows up across many sibling files, with fields typed `ShellPSGroup`, `Stiffener`, `Trace` and others.

I could delete these classes, or I could add stub types so the fields resolve. I'd rather wrap each class in `#if UNDEFINED_TYPES`. That keeps the declarations intact and easy to bring back once the real types exist, and it doesn't invent placeholder types that might be mistaken for real ones. If a file's `using` directive only served the excluded classes, it should go too, so no namespace is left unresolved. I still need to check that nothing else references these two classes or their `optionsID` fields. A clean build is the real test.